The nearest-target loop in TargetDetection uses a throwaway loop variable named tmp, which hides what it holds. Alongside it, BallAI's public method LisUpdated is misspelled. Names should read clearly, for example ListUpdated, with no change in behaviour, so the targeting and pooling code is easier to follow.

The loop in TargetDetection starts target at nearbyPlayers[0], then walks every Transform in nearbyPlayers. It keeps whichever one has the smaller Mathf.Sqrt of its sqrMagnitude distance from this transform. The variable tmp says nothing about that, so I'm renaming it nearbyPlayer in the foreach, in the comparison and in the assignment. This is purely cosmetic. The comparison, the square roots and the strict less-than stay exactly as they are, so ties still keep the earlier candidate.

The comment already notes that comparing sqrMagnitude directly would order things the same. It's tempting to drop the Sqrt calls, but that is a separate change, so I'm leaving it out of a rename-only pass. In the same sweep, BallAI.LisUpdated becomes ListUpdated, and PoolingManager's call through ba must follow. Other callers probably exist and still need a search so compilation doesn't break. The existing targeting behaviour should stay pinned: the closest player is chosen, and the first one wins on equal distances.